The controller for linking superannuation categories to payment summaries crashes in two situations. One is when the screen is opened for a year rather than from a container. The other is when a linked payroll category id no longer appears in the listed superannuation categories. Users should be able to open the screen in both cases without an exception. Any stale links should simply be left unchecked.

Today SetupElectronicReportingSpecFromContainer dereferences container.ElectronicReportingSpecification and container.ElectronicReportingSpecificationDataTemplate with no check. When the screen is opened for a year there is no container, so this throws a null reference before anything loads. In that case the record is meant to load the specification and template itself. So rather than returning early, I pass container?.ElectronicReportingSpecification and container?.ElectronicReportingSpecificationDataTemplate, letting null flow into the inject methods. I still need to confirm that InjectElectronicReportingSpec and the template inject accept null and fall back to loading. Whether dataRecord.ElectronicReportingSpecification comes back non-null after a null injection decides whether the template path runs at all. I will update the summary comment to describe the no-container case.

The loop that marks linked categories calls FirstOrDefault on SuperannuationPayrollCategories and sets Checked on the result. The existing comment admits this throws when the id is missing. I keep the lookup, store the result in a local, and set Checked only when something was found, so unmatched links are skipped. Tests should cover loading with a null container without an exception, and a link whose PayrollCategoryId is absent from the list leaving the others checked and not throwing.